The scheduling dialog, schedPage_ma_ra, is used both for repeating tasks (reminders) and for repeating appointments (schedules). It still refers to the administration class, the clock helper and the static enable-all helper by their old CNI-prefixed names. The shared library now exposes these under NORMETO-prefixed names, so the dialog no longer lines up with the rest of the codebase and will not build against it. The dialog should use the new names everywhere. Its behaviour must stay exactly as it is for both tasks and appointments.

The dialog keeps a public admin field typed as normeto.libs.CNIAdmin. It has two constructors, and both take a CNIAdmin. One is for task mode, taking a Reminder. The other is for appointment mode, taking a Schedule template and a parent Form. In createApptsBtn_Click it reads the current time once through CNIClock.getNow(), so that every creation-time offset shares one base. It then runs through the recurrence branches: daily, weekly, monthly, and the others. Each task branch that makes a new Reminder passes CNIAdmin.Admin.getCurrentEmpid() as the creating employee. In Dispose, when no save has started and f is set, it calls the static CNIAdmin.set_enableAll to re-enable the parent form's controls.

The need is a rename across the solution. Other files already reference NORMETOAdmin, NORMETOClock, NORMETOString, NORMETODataGridView and NORMETOObject. One file even aliases Admin to normeto.libs.NORMETOAdmin.Admin. The CNI_Data and similar using directives are being dropped elsewhere. Any remaining reference to the old names in this dialog stops compiling once the old types are gone.

I will do a straight, type-for-type rename in this file. That covers the field type, both constructor parameter types, the clock call, every CNIAdmin.Admin.getCurrentEmpid() call inside the Reminder constructors, and the static set_enableAll call in Dispose. Another file brings in an Admin alias, but I won't copy that here. This file uses the fully qualified form on the field, and the unqualified name elsewhere through its usings, so the smallest change is to swap the prefix and leave call shapes alone. I also won't route getCurrentEmpid through the instance admin field instead of the static Admin. That would change which object answers the call, and the goal is a pure rename.

The edge cases are about keeping semantics intact. The clock must still be read exactly once, before the branches, so the shared-base guarantee holds. The Reminder argument order stays the same, with the employee id still in the same slot. The Dispose guard (!saving && f != null) and its set_enableAll arguments, (Control)f, true, true, stay as they are, so a dismissed dialog still re-enables the parent. Branches that collect a reminder only when the save returned true keep that rule. I also need to make sure no CNIAdmin reference survives in the designer-generated part of the class or in the branches this rename doesn't otherwise touch. A leftover reference would only show up at build time.

Outside this file, every caller that constructs schedPage_ma_ra has to pass something typed as the renamed admin class. Those callers probably already hold NORMETOAdmin references once their own files are updated, but each still needs a look. The using directives here should be checked too, so that NORMETOClock resolves from whatever namespace now provides it.

A test should build the solution with the old names gone entirely. It should then open the dialog in task mode and run each recurrence type, checking that the created reminders carry the current employee id and due dates that match the offsets. It should open the dialog in appointment mode and confirm that schedules are created and the parent form closes. Finally, it should dismiss the dialog before saving and check that the parent's controls come back enabled.